When the document type list has free (unnamed) slots between named ones, adding new document types can overwrite an existing entry. Any entry added afterward should follow all copied named types, so existing types are never lost or replaced when users append new ones.

The loop walks originalDocumentTypes and skips slots whose StrDocTypeName is null or empty. Each named slot is copied into updateDocumentTypes at its own index i, and nowMaxCnt is incremented. Any entry appended later presumably goes at nowMaxCnt. When free slots sit between named ones, nowMaxCnt ends up no larger than the highest copied index, so an appended entry can land on a slot that already holds a copy and overwrite it. The copy index and the count are out of step.

The simplest fix is to write each named copy at updateDocumentTypes[nowMaxCnt]. That compacts the named types to the front in their original order, and the count always points at the first free slot. I prefer this to a second scan for gaps, because it needs no other changes. Named slots keep their relative order, and docNames is built in the same order, so it still lines up with the array. Free slots are simply not carried over. Any code that relied on a type keeping its original index probably needs a look. A test should use a list with interleaved empty names, append new types, and check that every original named type survives in order and the new ones follow it.